In the new-classroom dialog, the user can still change the options after pressing OK while the server request is pending. This means the choice on screen can differ from what was actually sent, and the user can try to submit again. The options should stay locked from the moment OK is pressed until the reply arrives. Separately, the border-painting handlers in this form leak a GDI pen on every repaint. They should release it.

At present the OK handler starts a background thread that calls the request action. It then comes back to the UI thread with Invoke and handles postRet.OK. Nothing in the UI is locked while the thread runs, so OptionPanel stays live. The user can change a selection or act again before the reply arrives. The sibling classroom chooser already disables okBtn during its start request, and it is getting the same OptionPanel treatment. This dialog should behave the same way.

I will set OptionPanel.Enabled to false on the UI thread just before the thread starts. I will set it back to true as the first thing inside the Invoke callback, before the try block. That way it is re-enabled on every path: success, failure, or an exception while reading postRet. I could instead re-enable it in a finally block on the worker thread, but that would touch the control from the wrong thread. The callback is the correct place. One edge case needs a look: postRet can be null when no handler is attached. The callback re-enables the panel before that is checked, so the panel never stays stuck disabled. If the form closes while the request is pending, Invoke would probably fail no matter what I do here.

The two Paint handlers each create a new Pen on every paint and never dispose it. I will wrap both in using blocks, matching the other forms. A test should check that OptionPanel is disabled while a stubbed request is blocked. It should also check that the panel is enabled again after both an OK reply and a failing reply.